The custom draw handler for the event tooltip carries dead weight. It builds a StringFormat and reads the base Font, and neither is ever used. Its flag variable also has an awkward numbered name. Clean up the handler so it is easier to read, while drawing the tooltip exactly as it does today.

EventToolTip_Draw draws the background and then calls e.DrawText with a TextFormatFlags value. That value is Default, Internal, Left, WordBreak and NoPadding combined. Before drawing, it creates stringFormat1 and disposes it at the end without ever passing it anywhere. It also reads base.Font into font1, which is never read again. The only effect of these two locals is an object allocated and freed on every draw, plus noise for anyone reading the code. I am deleting both rather than wiring them into the drawing. DrawText with flags renders through TextRenderer, which takes no StringFormat. Passing a font or format would change how the text renders, and this cleanup should not change rendering.

I am renaming flags1 to flags and keeping the same five flags in the same order. The call stays e.DrawBackground() followed by e.DrawText(flags). No other code depends on these locals. A visual check that tooltip text still wraps, left-aligned and without padding, is enough.